Editing or deleting a GatePass record produces a broken audit/where string: the first field name loses its leading characters before it reaches the database helpers. GatePass edits and deletes should send complete, correctly formed strings so these operations work reliably.

In the GatePass edit path, the field list goes to Utils.K as Flds.Substring(2), but the second string goes as L.Substring(5). The delete path likewise passes Val.Substring(5) to Utils.M. Val is built by appending pieces such as ", OldId = " + Id, so it probably starts with a two-character ", " separator. Cutting five characters removes that separator and also the first three characters of the leading column name. The SQL the helpers assemble is then probably malformed, or it refers to a column that does not exist.

The fix is to strip only the separator by using Substring(2) in both places, which matches how Flds is already trimmed. I leave the "<=LOGID=EntryID>" to "@@IDENTITY" replacement and the early null return alone. I still need to confirm that every fragment appended to L begins with ", ". A test should check that the strings reaching Utils.K and Utils.M start with the full first column name and contain no leftover separator.